The bulk method for creating repair codes sends the whole list to the service without checking whether the caller may add repair codes, while the single-create path does check. Bulk creation should require the same "Add" permission on "RepairCode", so the list path cannot bypass the rule.

Right now CreateRepairCodeList on RepairCodeServiceProxy passes the list straight to Channel.CreateRepairCodeList, and its own comment says there is no permission check. The class summary says single create, update and delete check the "RepairCode" permissions, so the list variant is the odd one out. I add a call to AccessControllerFactory.CreateAccessController().CheckAcl("RepairCode", "Add") before the channel call. That is presumably the pattern the single create uses, though I should confirm it uses the same resource and action strings. I update the class summary and the method comment to match.

I check once per call rather than once per item, because the list goes to the service in one call and the permission does not depend on the item. An empty or null list still gets checked, which seems fine. How CheckAcl reports a denial still needs a look, probably by throwing. A test should pin down that a caller without "Add" on "RepairCode" fails before the channel is invoked, and that a permitted caller reaches Channel.CreateRepairCodeList with the list unchanged.